When a dynamic report has to grow or shrink its sheets or rows to match a target count, the add and delete loops stop early. They leave fewer sheets or rows than expected, so the report ends up with the wrong number of entries. Separately, when a sheet number is not found in the known sheet list, the sheet lookup reads an invalid position instead of falling back to registering the current sheet under its own number. I want the sheet and row counts to reach the target exactly, and an unknown sheet handled the same way as one past the end.

Four loops have the same defect: two for sheets and two for rows. Each computes its upper bound inline from the live list size. Examples are `rowsCount - sheets.DynamicList.Count` when adding and `sheets.DynamicList.Count - rowsCount` when deleting. Every call to `AddSheet`, `DeleteSheet` or `AddRow` changes the list, so the bound moves while `i` climbs. Adding makes `Count` grow and the gap shrink. Deleting makes `Count` drop, which also shrinks the bound. Either way the loop exits about halfway. The existing comments on the two add loops already point this out. This probably relies on the container's calls updating `DynamicList` in place, and the existing comments assume the same.

The fix is to capture the gap once, before the loop starts, in a second loop variable `n`, and iterate up to it. I could rewrite these as while loops that compare against the live count. But a while loop risks spinning forever if an add or delete call fails to change the list. A fixed iteration count performs exactly the intended number of operations and keeps the loop shape the same. The row delete loop uses `GetListElement` inside its body. Only its bound changes, and the body stays untouched.

The lookup problem is separate. `index` comes from `rt.DynamicList.IndexOf(sheet + "")`, and `IndexOf` returns -1 when nothing matches. The guard only checks `index < sheets.DynamicList.Count`, so -1 passes and `DynamicList[-1]` is read. That read probably throws. Adding `index >= 0` sends the not-found case into the existing else branch, which registers the sheet under its own number. I also update the comment to say "outside" rather than "past the end". When `rt` is null, `index` is 0, and that path is unchanged.

Tests should cover these cases:
- Starting from 1 sheet with a target of 5 ends with exactly 5 sheets.
- Starting from 6 with a target of 2 ends with exactly 2.
- The same two checks hold for rows.
- When the gap is zero or the sign is the other way, no calls are made.
- A sheet number absent from `rt.DynamicList` takes the fallback instead of failing.